Joining segments within a separation gives wrong figures when the nearest ends are the start of one chain and the end of the other. The start-to-start case comes out wrong as well. Every pair of nearest ends should join correctly, with the meeting point at the chosen join position.

Before calling JoinEnds, the loop in GenFigures finds the smallest of EndEnd, EndBeg, BegBeg and BegEnd. It then reverses the lists so that the two touching ends sit at the seam. JoinEnds probably joins the last point of OneLst to the first point of TwoLst. On that reading, OneLst must be reversed when its start is the near end, which covers BegBeg and BegEnd, and the code already does that. TwoLst must be reversed when its end is the near end, which covers EndEnd and BegEnd. The current condition checks EndEnd or BegBeg instead. So a start-to-start pair reverses TwoLst when it should not, and a start-to-end pair leaves it as it is. Either way the wrong ends get merged and the chain folds back on itself.

The fix is to swap BegBeg for BegEnd in the TwoLst condition. The EndEnd and EndBeg cases stay as they are. The existing test only joins two lines end to end, which is why this went unnoticed. I will add a line whose end lies near the start of the first line. The test should then check for one four-point figure that has both averaged junctions and the far end of the new line. The distant line must still stay separate.